The vSAN view classes disagree about what `VsanApi` and `VsanApi_650` mean. Each file points these aliases at a different binding namespace, so the same request and response types resolve differently from file to file. The views need to share one binding namespace for the current API and one for 6.5. Then the VCG notification view and its siblings build against the same generated types, and casts to the port type stay consistent.

In the VCG notification system view, `VsanApi` is a per-file alias for `EvteTo.VsanSdk`. When `VSAN_SDK_BACKCOMPAT` is not defined, `Vsan65Api` is an alias for `EvteTo.Vsan65Sdk`. The request-type alias inside the namespace hard-codes `EvteTo.VsanSdk.VsanConfigureVcgNotificationServiceRequestType`, and the method qualifies types with `VsanApi::`. Other views alias `VsanApi` to `VsanService`, `VsanProxy`, `Vsan200` and similar. The likely cause is that no single definition exists that all views agree on. I'm dropping the local `VsanApi` alias so the name resolves to the shared `VsanApi` binding namespace that the other views also rely on. `Vsan65Api` becomes `VsanApi_650`, and the request-type alias moves to `VsanApi.VsanConfigureVcgNotificationServiceRequestType`. The `::` qualifier only works on an alias or `global`, so once `VsanApi` is no longer a using alias here, every `VsanApi::` must become `VsanApi.`. `VimApi::` stays because that alias remains.

The port cast to `VsanApi.VsanhealthPortType` and the request wrapper already use dot syntax, and they now hit the same namespace as the rest. Sibling views need the same cleanup. Some generated response wrappers are apparently named with a `1` suffix in the shared namespace, so those views need that adjustment too. The backcompat branch still needs a look to confirm `VsanApi_650` exists when `VSAN_SDK_BACKCOMPAT` is off. A test should pin that `ConfigureVcgNotificationService` on the vSAN-namespace path builds the request from the converted MoRef and spec, and returns the task converted back to a Vim `ManagedObjectReference`.